In MeterRow value formatting, the method that turns array-typed values into a comma-separated string stores each element's width in bits in a local named `arraySize`. That name suggests an element count, which is misleading when reading or changing the element-count and offset arithmetic. The variable should be renamed to say what it holds, and the output must not change.

ArrayValueToString picks a width of 8, 16 or 32 from ValueDataType and throws InvalidOperationException for any type that is not an array type. It divides BitLen by that width to get the element count, so trailing bits are dropped. It then reads each element from parentRow.RawData at BitOffset plus i times the width and joins the values with commas. The local holding the width is called `arraySize`, yet `count` is the real array size. Someone could easily mistake one for the other, and the comment about BitLen 40 giving two elements is harder to follow with that name. Renaming it to `elementBitLen` matches the BitLen and BitOffset naming and makes the division read as bits over bits-per-element.

This is only a rename of a local variable. The switch cases, the exception, the count division and the GetValue arguments stay as they are. No other code refers to a local, so nothing else needs to change. Existing tests for array formatting should still pass without edits. The one worth keeping is BitLen 40 formatted as ArrayUint16, which should give two elements.